The alternating visitors/helper offer is hard to wire and behaves unevenly. It needs three extra scene references: a visitors presenter, a helper presenter and the super helper spawner. It also shows the super helper itself as a side effect of being enabled. It depends on a global static dino-state event instead of the enclosures manager it already uses. Only the visitors panel is timed, and the helper panel is toggled by index. I want the offer to depend only on its list of reward presenters and the enclosures manager. Each alternated presenter should simply show for the offer's lifetime.

Today HelperAndVisitersOffer holds serialized references to VisitersRewardPresenter, SuperHelperPresenter and SuperHelperSpawner alongside its _rewardPresenters array. In Enable it compares LevelProgressSaver.Level against LevelManager.Instance.SuperHelperUnlockLevel and calls _superHelperSpawner.Show(). It subscribes to _enclosuresManager.EnclosureBought and to the static DinosaursManager.OnDinoStateSchanged. In the show coroutine it calls Show() on the current presenter and always runs ShowForTime(_lifetime) on the visitors presenter. It shows the helper panel when the index is 0 and hides it otherwise. So the panels the array names aren't really what drives the display, and spawning the helper isn't this offer's job.

RewardPresenter now has ShowForTime, which sets FullTime, calls Show, and hides after the given seconds. I can drop the three special-case fields. I'll call rewwardPresenter.ShowForTime(_lifetime) on whichever array entry is current and keep the alternation of _lastShowedReawardIndex between 0 and 1. The spawner call leaves Enable entirely. Revealing the super helper after unlock probably belongs with the super helper reward, which now takes the spawner, but that still needs a look. For dino state I'll subscribe and unsubscribe through _enclosuresManager.DinoStateChanged so both events come from the injected manager. That assumes the manager exposes that event with a signature compatible with OnDinoStateSchanged; I need to confirm the handler's parameters match.

Edge cases: a presenter hiding on its own timer while the next cycle's cooldown runs; Disable stopping only the offer's cooldown coroutine, not a presenter's pending hide. Tests should confirm the alternation shows presenter 0, then 1, then 0, each hidden after _lifetime. They should also confirm that Enable no longer spawns the helper, and that dino state changes from the enclosures manager reach the offer only while it is enabled.